In the tip-of-the-day dialog, clicking Previous or Next when there are no tips breaks. For example, Previous on an empty list sets the index to -1 and displaying the tip fails. With no tips loaded, both buttons should simply do nothing.

Right now btnPrev_Click wraps the index with a ternary. When _tipIndex is 0 it jumps to _colTips.Count - 1, which is -1 for an empty list, and then ShowTip(false) fails on that index. The existing comment even says so. btnNext_Click has the same blind spot. With an empty collection its ternary sets the index to 0, and ShowTip(false) is still called with nothing to show. I haven't checked how ShowTip itself copes with an empty list, so it probably fails there too.

The simplest fix is an early return in both handlers when _colTips.Count is zero. That leaves _tipIndex and the wrap logic exactly as they are for non-empty lists. I could have guarded inside ShowTip or clamped the index instead, but then the index would still go negative first. I'll also reword the comment to describe the new behaviour. A test should click each button on an empty collection, expect no exception and an unchanged index, and check that wrapping still works in both directions on a populated list.